On the lung function test page, the trial grid shows a "predicted" row under the "best" row, and a row for actual as a percentage of predicted. The predicted row comes out blank even when the open inspection sheet carries predicted values such as FVC and FEV1. Because of that, the percentage row has nothing to work from either. Clinicians need the predicted figures and the real/predicted percentages next to each trial to judge the result. The grid should show the sheet's predicted values, converted to display units like the measured ones, and the percentages computed from them.

In FillGrid, the predicted row is built from a fresh T, where T is a RawPfmRecordBase subtype with a new() constraint. The PredictedPfmAPIModel is copied into that T with ToolManager.ModelCopySameName. The predicted model holds its numbers as ints, while the trial record types hold strings. A copy that matches on name and type therefore skips every indicator. NewRow then receives an all-empty record, and the percentage loop finds no predicted value to divide by. The same copy pattern sits in another view, which builds its predict list through Activator.CreateInstance<T> and the same helper. It fails the same way, so it has to change alongside this one.

I don't want to fix this with a smarter copy that converts ints to strings. The row builder only needs to read values by property name and convert them to display units. It doesn't need a T at all. So I'll make NewRow non-generic and have it take a plain object. It can then read trial records and the predicted model through the same by-name path, and FillGrid can pass `predicted` straight in. That lets me drop the new() constraint, the temporary predictedRecord, and the `using Tool` import. The percentage row passes null as before; it no longer needs the (T)null cast for type inference. I still need to check NewRow's body. Anything that relies on T-specific members has to go through reflection on the runtime type. It must also read both int and string property values and turn them into numbers correctly. A null record has to keep producing an empty row. A predicted model that lacks some column's property should give an empty cell rather than an exception.

A test should open a sheet whose predicted record has known values, for example Fvc 480 and Fev1 390. It should then feed the page a PF-280 trial in the way the main window does. It should assert that the predicted row shows those values in display units and that the percentage row is filled in from the best trial. It should also check that the trial itself is stored with the sheet and appears in the grid.